The edit command handlers still use the old names on the undo stack, the list menu and the keyboard panel. Those members have been renamed, and other callers across the project are moving to the new names at the same time. This file needs to follow suit so it builds against the current API. Three things must behave exactly as before: layout restore and the related edit still mark the document as changed, picking an entry in the "Running" list still opens its source, and setting a key range still shows it on the keyboard panel.

Four call sites in this dispatcher depend on members that no longer go by their old names. After restoring the saved view layout, and again after the other edit that walks the controls, the code tells the document's undo stack that the document is modified through `MarkModified`. The "Running" submenu builds a `ListMenu<ISearchable>` whose click handler is set through `ItemClicked` and calls `ApplicationView.ShowForSource`. The key-range command sets `KeyRangeMin` to 48 and `KeyRangeMax` to 72 when it applies its defaults, then hands the control to the keyboard panel through `OnItemChanged`. All three are plain renames at the API level.

I'm doing a straight rename and not adding shims or aliases on the old names. The context menu provider is already switching its list menu to `ItemSelected` in the same sweep, so keeping `ItemClicked` alive would leave two spellings of one hook. The undo stack call becomes `RaiseChanged`. The "Mark as modified" comment stays accurate, assuming the new method still flags the document as dirty, which I should confirm. The keyboard panel call becomes `ShowForKeyRange`, which describes the intent better than a generic item-changed notification. I still need to check that it refreshes the panel the same way and doesn't also move the view in a way the old call didn't.

Beyond compiling, the things worth pinning in a test or manual check are these. Restoring a layout sets the document's modified state. Choosing an entry in the "Running" list opens that source, while the list's other settings (`KeepEvenIfEmpty`, `ShowAllocation`) keep working. Applying the default 48–72 key range updates the keyboard panel display. I should also search the rest of the project for any remaining uses of the old member names.